When a menu's update callback shows another menu, the GUI system breaks. It is iterating over the active menus while that list is being changed. A callback connection that names a component but no method should count as unset and not be wired at all. Menu switching from inside callbacks needs to work reliably.

Update and RenderGUI both use foreach directly over activeMenus. A menu's OnUpdate or OnDraw can call ShowMenu, which probably replaces or adds entries in that list, and that changes the collection mid-enumeration. Iterating a snapshot via ToArray lets the callback change activeMenus freely, with the new set taking effect on the next frame. The alternative is deferring ShowMenu changes into a pending queue. That adds state and ordering rules, so the copy is simpler for a handful of menus. AssignCallback only checks for a null component today. A connection with a component but an empty method would then reach Delegate.CreateDelegate and probably fail, so I'll ask callback.IsSet() instead. That method still needs a look to confirm it checks both the component and the method.

The test should make A's cbUpdate call ShowMenu("B") and give B a callback with an empty method. After a couple of frames, only B should be drawn, with no exception thrown.